The model library won't compile because RentalRate is declared twice in the OpenAccessModel2 namespace: once in the hand-written part and once in the persistence-enhanced class. I want one RentalRate type that the cars database context and the tests can use, keeping the date-and-rate constructor.

Right now this file declares RentalRate as a partial class deriving from PersistenceCapable. It has an empty parameterless constructor, a constructor taking fromDate, toDate and rate, and an auto-property RentalRateID. The enhanced class declares a plain, non-partial RentalRate with its own private _rentalRateID field, so the two declarations clash. Marking the enhanced side partial merges them. After that, any member both halves define becomes a duplicate. The enhanced half probably already has the parameterless constructor and a RentalRateID backed by _rentalRateID, and I still need to check that. A separate auto-property would also store the key apart from the field the enhancer manages.

So I'm dropping the empty constructor and the RentalRateID auto-property from this half and keeping the three-argument constructor and its doc comment. Renaming the property instead would break every caller that uses RentalRateID. Tests should pin down that new RentalRate() still works and that RentalRateID round-trips through an object id. They should also check that RentalRates on the context returns stored rows by RentalRateID.